The variables tests never check two behaviours we rely on. Merged properties should be looked up without regard to case, and the first value given for a key should win. A typed declaration made without a scope should round-trip through its builder unchanged. Regressions here would go unnoticed.

Only test code changes here, so I take both behaviours as already implemented and add assertions to pin them down. The existing test builds a properties dictionary and checks GetAndEvaluate and Evaluate, but not how a PropertiesDictionary built from several source dictionaries handles keys that differ only in case. I build one from two dictionaries, "Host" mapped to web01 and "host" mapped to web02, and index it with "HOST". Reading web01 shows both that lookup ignores case and that the first value is kept rather than overwritten by a later one.

For declarations, I create a VariableDeclaration for a Certificate with a null scope and check that Builder().Build() gives something IsEquivalent to the original. The point is that a null scope becomes an empty scope rather than failing or comparing unequal after the round trip. I add both checks to the end of the existing test, since it already covers properties evaluation.